The repository builds the version-detail model by calling the package JSON deserializer through its full namespace, ADBT.Infrastructure.DbPackages.Services. The code should refer to the serializer by its short name, which matters if its namespace or assembly moves.

In the branch where `info` is non-null, the code deserializes `info.Data` through a fully qualified `ADBT.Infrastructure.DbPackages.Services.DbPackageJsonSerializer`. That qualification ties the repository to one specific namespace. The serializer's home is probably changing, or it is being exposed through a namespace the file can reach with a using directive. Either way, the hard-coded path becomes wrong or needless.

I will use the short name `DbPackageJsonSerializer.Deserialize`. The file then needs a using directive that resolves the class. I still need to check which namespace the serializer ends up in, and confirm that no other type with the same name is in scope, which would make the reference ambiguous. The deserialization itself and the way `metadata` fills `DatabaseVersionDetailModel` stay the same. A test should load a version that has a package and check that the deserialized metadata still appears in the result.